The "sellvarstep" auction type is registered, but nothing works when you choose it. The factory gives no programme name, logo line, descriptions or intro text, and it builds no start page, subtitles, short messages, lot, trading form, lot control, control panel or lot state. A lot also forgets the bidders and tenant it was created with. It always reports tenant number 0 and claims the tenant is still present. The type should be a full member of the programme: named and described, tradable through its own panel with the tenant's agree and disagree bar, and with lots that keep their bidders and tenant.

At present FactorySellVarStep returns only its id "sellvarstep" and ProgId 0. Every text member returns null: НазваниеПрограммы, ЛогоНижняяСтрока, КороткоеОписание, ДлинноеОписание and AuctionIntroТекст. The builder members return null as well: GetStepAuctionStart, GetSubtitles, GetShortMessages, GetLot, GetTorgForm, GetLotControl, GetTorgControlPanel and GetLotState. Its summary says callers must cope with the missing pieces. In practice that means the wizard has no window title for this type and trading cannot start at all.

The lot class has the same gaps. Both LotSellVarStep constructors ignore their arguments and do not pass them to the core lot. CurrentArendatorNumber is a getter that always returns 0, and IsCurrentArendatorPresent always returns true. As a result CreateLot parses the tenant and bidder numbers and then loses them.

The text fix is to read from LangMessages, which now looks up each property in its resx under a key equal to the property name. I keep one static LangMessages instance in the factory. The name, short name, both descriptions and the manage text come from the CAPrice keys: AuctionFactoryNameCAPrice, AuctionFactoryShortNameCAPrice, AuctionFactoryShortDescriptionCAPrice, AuctionFactoryLongDescriptionCAPrice and AuctionManageCAPrice. The members not listed here stay as they are. The builders each create the type's own class: StepAuctionStartSellVarStep, SubtitlesSellVarStep, ShortMessagesSellVarStep, LotSellVarStep, TorgFormSellVarStep, LotControlSellVarStep and LotStateSellVarStep.

GetTorgControlPanel casts the control to LotControlSellVarStep. I chose the cast over a general LotControl because the panel needs the control's price, step and "Уменьшить шаг" items and its arendator accept and refuse methods. The factory always pairs its own control with its own panel, so a wrong type can only come from a caller that mixes factories. In that case failing loudly is the right outcome. The panel and the control's Initialize are changing alongside this; I will check that the control reads its state through _lot.LotState, which GetLotState now fills.

For the lot, I add a public Bidders list. The first constructor chains to the core lot with start price and name, then keeps the bidders and the tenant. The second constructor just chains to the data-row base. CurrentArendatorNumber becomes an auto-property with a private setter, and IsCurrentArendatorPresent checks whether Bidders contains it. One edge case: a lot built from a data row keeps an empty Bidders list and tenant 0, so it reports the tenant as absent. I will check whether anything reads that on loaded lots. If the first constructor is given a null list, Contains will throw; CreateLot probably always passes a parsed list, but that is worth confirming. Once nothing needs them, the old unused usings go: AuctionNS, CommonUtils, StepNS, IncDecControl and the rest.

Tests should pin the following. The type appears last in Program.Factories as "sellvarstep". The wizard is titled "Лот Открытой Цены". It gives StepAuctionStartSellVarStep and TorgControlPanelSellVarStep. The panel holds one CAPanel with the tenant question and the disagree tooltip. Trading with a recording form records bids and the price. Lowering the step repeatedly stops at 1. Agreeing and disagreeing, with disagree confirmed, set the expected state labels. CreateLot keeps the name, price, bidders and tenant. It reports a tenant not among the bidders as absent and throws FormatException on a malformed bidder list.